Some values in the AI's tag enum have XML doc comments that only say how the value is grouped under a neighbouring line comment, or that it "has no comment of its own". These add noise without documenting anything. Remove them so the existing grouping comments carry the meaning.

The enum inside the Netrunner.Ai namespace groups its members with plain line comments. One example is "For cards that aid in ending run or game prematurely" above DamageOperation. FastAdvanceLater, TagPunishment and OverAdvance each carry a summary block, and all three say the same kind of thing: the value is a counterpart to the one above, or it sits with DamageOperation or TagOperation under the earlier comment. Those summaries state what the layout already makes plain. They also break the visual grouping that the line comments set up, and they will read wrong if a value is ever moved.

I'm deleting the three summary blocks and keeping the enum members, their order and the line comments as they are. I'm not rewriting them into real per-value documentation, because the grouping comments are the convention this enum follows. Only comments change, so no values or behaviour move and no test needs to change. A normal build is enough to confirm nothing broke.